Nothing tests that syncing a Google account "on change" subscribes its calendars for push messages. Setting the background sync interval to 0 in the sync options should register each calendar of the account with the push server, keyed by account and calendar ID. Without such a test, a silent break in push registration would go unnoticed, and push-driven calendars would just stop updating.

The cloud provider tests already sign a Google account in against the stubs, connect it, sync, and check results through the stub endpoints. I want one more test, for push sync. It sets ApplicationSettings.BackgroundSyncIntervalInMinutes to 0, connects a fresh Google account, syncs, and then reads the push stub's subscription list. It asserts that one entry's Registration has AccountID equal to the account's ProviderAccountID and CalendarID equal to the ProviderCalendarID of the account's single calendar. I use Contains rather than Single because other tests may register subscriptions in the same stub server.

To reach the push path, this test's service collection needs a push notifications service. I register TestPushNotifications in the constructor, next to the provider registrations. There seems to be more than one IXPushNotifications in play, and the push sync code probably resolves the one in XCalendarApp.Common.CalendarPushNotifications. So I use the fully qualified name here, and in the lifecycle controller's registration and TestPushNotifications' declaration as well. That way every registration and implementation points at the same interface. Whether StartCalendar would otherwise resolve the wrong or a missing service is something I still need to check.